Links created with an object initializer, as the diagram adapters do before adding them straight to a graph's Links, are never recorded on their end nodes. Algorithms that walk node adjacency then treat those nodes as unconnected, so a graph with one link splits into two components. Likewise, linking a virtual root to graph nodes through AddLink leaves the root out of the graph, so a spanning tree from it misses nodes. Edges and AddLink should keep nodes and graph consistent.

Today the Source setter moves the edge into the new node's Outgoing list only when all three hold: there was an old source, removing the edge from that old source's Outgoing succeeds, and the new value is non-null. The Sink setter does the same with Incoming. A fresh edge has no old source or sink, so setting Source and Sink in an initializer never lists it on either node. Split and PrimsSpanningTree probably walk those per-node lists, so such an edge is invisible to them even though it sits in graph.Links. I'll make each setter do two separate steps: drop the edge from the old node if there is one, and list it on the new node whenever the value is non-null, through AddOutgoingEdge and AddIncomingEdge. The doc comments change to say this. One thing to check is whether AddOutgoingEdge guards against duplicates, since setting the same node twice now removes and re-adds.

The two-node AddLink overload builds the edge and hands it to AddLink(link), but never makes sure the end nodes belong to Nodes. A virtual root made outside the graph therefore never joins it. I'll add either missing node with AddNode before building the edge. I still need to look at whether AddLink(link) also writes to the node lists, which would now list the edge twice.

Tests should pin down that an edge built with an initializer and added to Links directly leaves Split returning one component. They should also show that a spanning tree from a virtual root linked to two nodes has those nodes, in order, as the root's Children, and has three nodes.